The company's supplement (补货) postback on the chip hotspot page still writes supplement bets after a period is closed and its special number is already drawn. That lets the company place a bet it knows will win. Posting after close should write nothing and tell the admin the period is closed.

Today DataButtonManageChip reads TmType for class 01 and writes the chips as ChipSupplement 1 bets. It gives up only when the type is stopped or an error occurs. Nothing checks whether the period is still open. So once tmwinend has passed and TmZm holds the drawn number, a supplement on that number goes through. I'll check the session with ClsPlayStop.RefreshSessionStop against "tmwinend" before touching TmType. If the result isn't "play", I'll alert 已封盘不能提交 and return false, so the existing "writes nothing, page told why" contract still holds. Putting the check inside the method rather than on the page also covers any other caller, and the doc comment needs to list a closed period alongside a stopped type.

For the test, I'll extend BadSupplementNumberOrAmountOrStoppedType and rename it to include ClosedPeriod. It updates TmNoWin so tmwinend is in the past, WinState is 1 and TmZm is 7. It then posts 07/10; with ButSaveCje and asserts that the alert text is returned and that tmWin still has no ChipSupplement rows.